The camera bounds code is hard to read. In Sample, PutOneCornerInBounds and the position-bounding routine, the locals are called things like vector and num, so a reader cannot tell which value is the closest point, which is the running best distance, which is the overshoot past the bounds, and which is the camera position being corrected. Other camera classes have the same problem. I want these locals renamed so each name says what the value means, with behaviour left exactly as it is. That way bugs in the bounds clamping can be found and reasoned about without first decoding every line.

Here is what the code does now. Sample walks the enabled colliders, asks each for ClosestPoint to the query point, and keeps the candidate with the smallest squared distance. It uses a local vector for the candidate and num for the best squared distance so far, and num starts at positive infinity. PutOneCornerInBounds takes a corner position and subtracts the sampled point from it, which gives how far the corner sits outside the bounds. It subtracts that same amount from rayOffset and from the target position. The bounding routine starts from the camera manager's position. Over a number of iterations it projects the left, right, bottom and top screen edge midpoints onto horizontal zero and pushes the running position in with each one. At the end it records the pre- and post-bounds positions if anything moved.

The problem is only legibility. Inside one method, vector means a closest point. In the next it means an overshoot, and in the next it means the bounded camera position. num hides the fact that it is a squared distance. Anyone checking whether the clamp is correct, for example whether the sign on the overshoot is right, has to work out the meaning of every name first.

My plan is to rename the locals and change nothing else. In Sample, vector becomes closestPoint and num becomes closestSqrDistance. In PutOneCornerInBounds, vector becomes overshoot. In the bounding routine, vector becomes boundedPosition. I am not pulling the duplicated closest-collider loop into a shared helper, even though CameraFence has an almost identical loop. Doing that would cut across classes and mix a structural change into what should be a pure rename. The rename goes to the same names in CameraFence, so the two loops still read alike. I also leave alone the integer division in camera.pixelHeight / 2 and camera.pixelWidth / 2, because changing it could move the sample points.

The edge cases stay exactly as they are, and I need to keep them that way. If no collider is enabled, Sample still returns default(Vector3), which is the world origin. The strict less-than comparison still means the first collider wins a tie. The iteration order of the four edges is unchanged, and so is the Vector3 != check, which is approximate rather than exact, that sets hasMovedDueToBounds. The same renaming is also being applied across the other camera classes: CameraFence, OverrideCamera, GooseCameraHelper, CameraAngleTri, CameraDistances and CameraManager. Some of those carry small rewrites beyond renaming, such as 0f - x becoming -x, the π/180 factor becoming Mathf.Deg2Rad, and unused locals being dropped in SetFocalArea. Each of those still needs a look to confirm the result is identical.

For testing, a regression check should lock down the current results. Sample should return the nearest enabled collider's point and the origin when every collider is disabled. The bounding routine should produce the same bounded position and the same hasMovedDueToBounds, preBoundsPosition and postBoundsPosition for a camera that is partly outside the bounds and for one that is fully inside. If those values match before and after, the rename is shown to have no effect on behaviour in those cases.